When the invoice-list form fails to load, for example because a list entry is missing a tag, it silently stops filling rows and shows no message. The user sees a partly filled grid and can still add or delete lines and save incomplete data. The failure should be reported, and editing and saving should be blocked so bad data cannot be submitted.

InitializeForm wraps everything in a try with an empty catch. It calls Get_bsr_info first to set handlerName, handlerIdType and handlerIdNumber, then walks the XML list entries to build fp_jc rows. Each field read such as fpzlDm[0].InnerText throws when a tag is missing, because the indexer returns null. The bare catch swallows that, so row filling stops partway and nothing tells the user. The toolbar stays active, so a save could go out with a truncated or half-built grid. I'd rather not guard each tag read separately. The comments already say every tag must exist, and a broken entry means the data as a whole can't be trusted.

So I'll catch Exception, show it through MessageEx.ShowWarnMsg with the 系统提示 prefix and ex.Message, and disable tsbAddLine, tsbDeleteLine and tsbSave. Cells already written stay as they are, which is fine for viewing. The two comments describing the swallowing behaviour need updating to match. A test should feed an entry missing a tag and check that the warning appears and all three buttons end up disabled. A clean load should leave the buttons untouched by this path.